The "start with Windows" checkbox reaches the per-user Run key by opening Software, Microsoft, Windows and CurrentVersion one after another, in both the check and uncheck handlers. Those in-between keys are never closed, and the chain is hard to read. The checkbox should open the Run key directly. Registering and unregistering WorkplaceAngel at logon must work exactly as it does now.

Today StartupCheckbox_Checked and StartupCheckbox_Unchecked both walk down from Registry.CurrentUser. They open Software, then Microsoft, then Windows, then CurrentVersion, each read-only, and finally open Run with write access. Only the last RegistryKey is kept, in rkApp. The four earlier keys are opened and dropped without being disposed, so each click leaves handles for the finalizer. The long expression is also duplicated in both handlers. OpenSubKey accepts a backslash-separated path, so one call on CurrentUser with Software\Microsoft\Windows\CurrentVersion\Run and writable set to true gives the same writable Run key with a single handle.

I make the same one-call replacement in both handlers and leave the rest alone. The checked handler still writes the "WorkplaceAngel" value with the executing assembly's location. The unchecked handler still calls DeleteValue with false, so a missing value does not throw. If the Run key does not exist, OpenSubKey returns null for the full path, much as the chain would at its last step, and rkApp is then used without a check. That path still needs a look.

A test should tick the box and check that HKCU's Run key holds WorkplaceAngel pointing at the assembly location. It should then untick twice and check that the value is gone and that no exception is raised.